The grid electricity price used for self-consumption comes out wrong whenever the entered price type differs from the one requested. Asking for the net price of a gross entry adds VAT again, and the reverse case subtracts it. The net and gross values should convert correctly, because the profitability calculation relies on them. The class also has to be extendable by the project's calculation code.

Eigenstromnutzung keeps m_KostenNetzbezugsstrom together with KostenArtNetzbezug, which records whether the price was entered brutto or netto. Two getters switch on that kind. Judging by the unchanged branches, the first returns the price unchanged for netto, so it is probably the net value. Yet for a brutto entry it computes ×119/100, which adds VAT a second time. The second getter is probably the gross value, since it passes brutto through unchanged, but for a netto entry it divides ×100/119. So the two conversion factors are simply swapped. The fix is to exchange them: brutto becomes net by ×100/119, and netto becomes gross by ×119/100. The 19% stays hard-coded here. I keep it that way for now rather than pulling the rate from the project's tax settings.

I also make the class partial, like the other DocData classes. That lets a companion part expose the names the project calculation reads (CanCalc, Aktiv, the quota accessors) without crowding this file. I should check that the price type is decimal, so that ×100/119 does not truncate. A test should pin down that a gross entry of 119 gives a net value of 100 and a net entry of 100 gives a gross value of 119. It should also check that a matching kind returns the stored price unchanged.